Passing an array of shader parameter objects to native code corrupts memory or crashes on 64-bit processes. The native pointer buffer is sized for 4-byte pointers, so it is only half as large as needed. Arrays should marshal correctly on both 32-bit and 64-bit runtimes.

Right now the code takes the array length, shifts it left by 2 when it is at most 1073741823u, and otherwise clamps to UInt32.MaxValue. That always assumes a pointer takes 4 bytes. The loop then writes values.Length elements of SoUniformShaderParameter* into ptr64 from Module1.adnk. Each element is 8 bytes in a 64-bit process, so the writes run past the end of the allocation. The fix is to size the buffer as the count times IntPtr.Size. The overflow guard becomes UInt32.MaxValue / IntPtr.Size, so the multiply still cannot wrap and the clamp-to-max fallback stays in place. I keep the existing clamping shape rather than switching to long arithmetic, so the result still matches the uint that adnk takes.

The indexing itself uses typed pointer arithmetic, so it already strides correctly. Only the byte count is wrong. The same 4-byte assumption shows up in the other marshalling helpers, such as the SoMFName and converter paths and a spot that offsets by csIndex * 4. Those need the same correction. A test should pass an array of several shader parameters in a 64-bit process and check that every native pointer reads back intact and nothing past the end is overwritten. It should also cover an empty array.